Creating the assembly-view shared parameters saves and restores the user's shared parameter file by hand, repeating work the shared-parameters helper can already do. The user's own file should still be put back afterwards, even when creation fails, with that responsibility held in one place.

Right now this code reads doc.Application.SharedParametersFilename, calls SharedParameters.CreateSharedParametersNew with the library file and a false final argument, and sets the filename back in a finally block. The try/finally works, but it duplicates logic that the helper exposes through its final flag, which is probably named restoreSharedParametersFile. Keeping two copies risks them drifting apart, or restoring twice. So I pass true for that flag, drop the local save and restore, and leave the other arguments as they are.

The risk is that the helper only restores on success. Before relying on it, I need to check that it captures the current filename before switching, and restores it in a finally, including when the original value is empty. A test should call this with a library path that makes creation throw, then assert that SharedParametersFilename still equals its original value. A second test should check the same after a successful run.